The parser's conditions are wrapped in layers of redundant parentheses, such as the start-line check, the block-start test and the block-scanning loop. This makes them harder to read and review. Tidy these expressions into plain form so the logic is easier to follow. Parsing results and exceptions must stay exactly as they are today.

The parser checks that the first line equals StartOverforing, skips lines until one parses to StartLinje, and then loops while the first four characters parse to something other than SluttLinje. Every one of these conditions carries extra parentheses around the whole expression and around each operand. Since && and || already bind looser than == and != in C#, and each || or && stands alone in its condition, the parentheses change nothing and only add noise. I am stripping them and nothing else. I am not fixing the behaviour the comments describe: lines.Length == 0 never fires, int.Parse can throw FormatException, and Substring(0, 4) can throw on short lines. Those are separate changes.

The same cleanup touches related files. These include an int.TryParse call in the service settings and the IFileParser signature, which now names HtermImport without the CordelDBLink prefix. I still need to confirm HtermImport resolves there. A test should show that existing sample files produce identical dictionaries and identical exceptions.